Building the outline of a zone crashes when the zone reaches the edge of the mask. For a filled cell in the first or last rows, or at the very start or end of the list, the corner detection reads neighbouring cells that lie outside the list. It then throws an out-of-range exception instead of returning the corner points. Zones that fill the mask up to its border are legitimate and should be outlined. Neighbours beyond the mask should count as empty cells. The points found for interior cells should stay exactly as they are today.

The corner detection loops over the mask stored in allZonePoints, which is a List<float> laid out in rows 194 wide. For each filled cell at foundindex it looks at neighbours at foundindex ± 1, ± 194 and the four diagonals at ± 194 ± 1. Five tests decide whether the cell is an outer corner (empty horizontally and vertically) or an inner corner (only a diagonal neighbour empty). A passing cell adds a Point to endPointCollection, with the screen x taken as 194 - j to undo the mirroring. Each neighbour read indexes the list directly. When the filled cell is in the top row, foundindex - 194 is negative. When it is in the bottom row, foundindex + 194 is past Count. In both cases the List indexer throws ArgumentOutOfRangeException and the whole outline fails.

The intended meaning at the border is clear: a cell beyond the mask is not part of the zone, so it should behave exactly like a zero. I want one small helper that returns the value at an index when it lies inside the list and 0 otherwise. Every neighbour read in the five conditions then goes through that helper. Putting the check in one place keeps the boolean logic of each test unchanged and easy to compare with what it was. Skipping border cells in the loop bounds would be wrong, because it would drop real corners of zones that touch the edge. Padding the mask with an extra empty row and column would be more honest, but it would shift foundindex and the 194 - j / i coordinate arithmetic, and that carries more risk. The helper is static, takes the list and the index, and returns float, so the existing comparisons against 0 and != 0 keep working.

One edge case this does not solve is the left and right edges. Because of the flat layout, foundindex - 1 at the start of a row lands on the last cell of the previous row rather than outside the list. The helper only treats indices below 0 or at or above Count as empty, so that horizontal wrap-around behaves as it does today. Whether that matters probably depends on how the mask is filled near the side columns, and I should check that separately rather than change it quietly here. Interior cells read the same values as before, so their output is unchanged. That includes the fact that a cell passing several tests is still added more than once.

Nothing else in the method needs to change. allZonePoints is still nulled after the loop, and the ordering step that follows still receives the same kind of collection.

A test should build a mask with filled cells in the first row and in the last row and check that no exception is thrown. It should also check that corners along that edge show up in the returned points, at the expected screen positions. A second case with a zone strictly inside the mask should pin down that the point list, duplicates included, matches what is produced now.